When one connected pipe client has gone away, broadcasting a message to the pipe clients fails, and the clients still connected can miss it. A client that is gone should be skipped, and everyone else should still get the message. A test should prove this.

The test helper in Ui already reaches into PipeServer's private "clients" list by reflection. It does this inside the helper that captures what pgs sends, where it adds a temp-file client for the length of the action. The new test needs the same list. It has to put a client with a closed stream at the front, so that the dead one is tried first, and then check that the capture client still gets the RouteCancel message. So I am pulling the reflection out into a public static Clients property and having the capture helper use it. The alternative is to copy the GetField call into the test, and that would leave two copies of the same private-field lookup to keep in step.

Each use still locks the list itself, the way the server does when it adds clients. The test takes the dead client out again in a finally block, so no later test sees it. The test should pin down that the captured output is exactly the RouteCancel code. That shows the closed stream's failure was caught in SendMessage and did not stop the loop early. I should still check that the try around the Write and Flush calls in SendMessage catches the exception a closed FileStream throws.